After an employee lookup succeeds, the user can still edit the issue code. The submitted record then pairs the new code with the name looked up for the old one, which leaves mismatched data. Changing the code should make a fresh lookup necessary before submitting.

Right now the IssueCode setter just calls SetProperty, so IssueEmp keeps whatever the last lookup returned. The submit path only checks whether IssueEmp is null. Its comment says the record uses IssueCode as it stands at submit time together with the looked-up IssueName. So if a lookup succeeds and the user then types a different code, the guard passes and the record carries a code that does not match the name. The fix that fits is to invalidate the lookup exactly when the code changes. In the setter, before SetProperty, I set IssueEmp to null whenever the incoming value differs from _issueCode. The existing null check then sends the user back to look up again.

I compare before assigning because SetProperty overwrites the field. Setting the same value must keep the lookup, so reassigning an unchanged code does not force a new lookup. Whether IssueName or other fields that depend on IssueEmp also refresh when it goes null still needs a look. I'll update the submit comment to describe the new pairing. A test should do a lookup, change IssueCode, and confirm that submit is blocked. It should also confirm that setting the identical code leaves IssueEmp intact.